When waiting for a client on a named pipe fails, the server leaks that pipe and never gives back its connection slot or creates a replacement. After enough such failures, or after a cancellation, the pool shrinks and new clients can't connect. Failures should be recovered from.

Right now the method takes an id from _nextConnectionId, logs, and awaits pipe.WaitForConnectionAsync(ct). The comment above that call admits the flaw: if it throws, no replacement pipe is created and no permit is released. The pipe is not disposed, the permit held on _availableConnectionCount is not released, and no new waiting pipe is created. Every failed wait therefore costs one server slot for good.

I'll wrap only the wait in a try/catch. On failure I log a warning with the id, dispose the pipe, release the permit, and return so the handler never runs on a pipe that isn't connected. If ct has not been cancelled, I call CreateNewWaitingConnectionAsync(ct) to refill the pool. When shutdown cancels the wait, I skip the refill so it doesn't loop. I'm catching broadly because any failure should free the slot. Even so, I still need to check how callers react to a swallowed OperationCanceledException.

Tests should cover three things: a faulted wait frees the permit and starts a fresh wait, a cancelled wait frees the permit without creating a new pipe, and the pipe gets disposed in both cases.